The base drawing tool keeps a flag named isFinished, but it is true from mouse press until release, which is the opposite of what the name says. Subclasses that read it for previews are confusing to follow and easy to get wrong. The flag needs an accurate name.

The base tool sets isFinished to true in its mouse-down handler, together with startPoint and endPoint. It clears the flag in OnMouseUp, along with isDragging. Its own summary already says it is "True from press to release". So the flag means the button is held, not that a shape is done. Subclasses read it for exactly that purpose. The elbow and ellipse Draw methods loop while it holds. The triangle outline and arrow Draw methods return early when it is false. The selection tool's OnMouseMove and OnMouseUp also bail out when it is false. Anyone reading "!isFinished" sees the logic backwards.

I'm renaming the field to isPressed rather than flipping its value and keeping the name. Flipping would mean inverting every condition in every subclass, which risks behaviour changes. A rename keeps the semantics identical. Since the field is protected, every subclass reference has to change at once, including the triangle's comment that names it. I should still search the rest of the project for other uses of isFinished. There is no behaviour to test beyond the build succeeding. The previews should still appear only between press and release.